In the UserManager code that handles the server's "who can be asked for a life" reply, the local variables `b` and `myObj` tell a reader nothing. Rename them so the code says what they hold, with no change in behaviour, to keep this parsing easy to maintain.

The handler deserializes the server's JSON response. If the result is a bool, it converts the json string with System.Convert.ToBoolean into `b` and applies that value to canRequest on every entry in dictOfUserData. Otherwise it treats the result as a List<object>, converts each element to a string `myObj`, and for any matching key it logs "CANNOT REQUEST FROM: " and sets that user's canRequest to false. The logic is fine, but `b` and `myObj` hide what these values are. The first is the permission flag applied to every friend. The second is a user ID used as a dictionary key.

I'm renaming `b` to `canRequest`, which mirrors the field it is assigned to, and `myObj` to `userID`. Both are locals confined to their blocks, so nothing else needs to change. The log text, the control flow and the repeated Json.Deserialize call all stay the same. No new test is needed. The existing behaviour for a bool reply and a list reply should hold exactly as before.